When a filter service has extra business data set through item values, the generated SQL runs conditions together. The extra key='value' pairs are glued directly onto each other and onto the built filter string, with no "and" between them. The result is invalid SQL whenever more than one condition is present. The filter string should join every condition with " and ". When only extra data exists, it should begin cleanly with no dangling connector.

Today the loop over TempBusData appends key='value' straight onto temp, with single quotes doubled. Then FilterStringBuilder.BuildFilterSqlString(filterListStr) is concatenated in front with no separator. So "cCode in ('001')" followed by cOther and cThird comes out as one run-on string. The fix is to prefix each business-data pair with " and ". When the built filter string is empty, that leaves a leading " and ", so I strip it once if the combined string starts with it. I prefer this over tracking a "first" flag in the loop. The built filter string may itself be empty, and checking the final string covers both cases in one place.

I'll keep the existing quote escaping and the resets of _filterStr and TempBusData. A test should pin two cases. The first is a filter-list condition plus two extra items, one containing a quote, all joined by " and ". The second is a single extra item alone, yielding just cOther='x'.